Nothing checks that the main page's section buttons work as a whole. A user on Main_UI should be able to open the shop, courses, PK, study, homework, records and profile editor, and then get back to the main page with each section's own back or close button. Without a check, a broken route or a page that never closes can slip by unnoticed.

The main-page tests so far cover single features such as the drum connection. None of them walks every button on Main_UI out and back. Each section has its own page name and its own way back, and these differ: some pages use Wifi/BackBtn, homework and records use ChoseBtn, and EditInfo_UI uses CloseBtn. I want one parameterised xUnit Theory with InlineData rows of button, page and back path. Seven near-identical Facts would say the same thing at greater length.

Each case starts from the existing MainPage helper. It taps Main_UI/button and waits 0.5, then asserts that App.Show() lists "[page]". Next it taps page/back and waits 0.1. Two things must hold after that: the page's bracketed name is gone, and "[Main_UI]" is still there. The first catches a back button that leaves the page open. The second catches one that also drops the main page. The short waits assume the pages open and close within those times. If a section such as the courses page loads slowly, its row may need a longer wait.